The quest window script no longer compiles against the reorganised game code. The sounds namespace has been renamed, and the quest state for a not-yet-accepted quest is now `Waiting` instead of `Ready`. The window should build again and show its timer for waiting quests.

This window imports `Assets.Scripts.Game.Sound`, which has become `Assets.Scripts.Game.Sounds`. Its switch on `currentQuest.state` still has a `case QuestState.Ready`. The `QuestState` enum now runs `Waiting`, `InProgress`, `Complete`, `Fail`, `Finalize`, `Discard`, `Ignore` and `LockedProgress`, with no `Ready`. `Ready` now belongs to the craft machine's `CraftState`, so the old case is the waiting-for-acceptance branch. `Waiting` is value 0 and is what the new targets container uses for the accept button, so it is the right mapping. I update the import and rename the case.

Inside that branch, the countdown is computed from `endReadyTime` when it is `>= 0`. The call that toggles the timers, `SwitchTimers`, is given `endReadyTime >= 0` rather than `endTime >= 0`. I still need to check that `endTime` is set for a waiting quest and that this condition is the intended one. A test should open a waiting quest, a quest with only `endTime`, and a failed quest, and check that the timer block shows or hides correctly in each case.